Two shape definitions in the Data.Json namespace each carry their own private copy of the same helper that computes the bounding rectangle of a set of 2D vertices. The duplicated code can drift apart and cannot be used anywhere else. The bounds calculation should live once, in the shared Utility math helpers, and both shape classes should use it. Behaviour must stay exactly the same.

In this file, a private static GetBounds walks a Vector2 array. It seeds min and max from the first vertex and widens them with Mathf.Min and Mathf.Max, then returns a Rect built from min and max. It is used twice: once to normalise the default outline into UV space, and once to centre the scaled outline on the origin. The other shape class in Data.Json has a byte-for-byte identical private copy. It uses that copy for centring and for the size it scales collision vertices by. Two copies of geometry code is the real problem. The Utility namespace already holds static math helpers, for example an area routine and a closest-point-on-segment routine, so that is the natural home.

I'm moving the body unchanged into a public static GetBounds there, with a short summary comment. I'm also adding `using Utility;` here and in the sibling file so each call site can use MathUtility.GetBounds. An extension method or a per-class base type would add structure for no gain. The helper still reads vertices[0], so an empty array still throws, exactly as it does today. A small test should pin down the min/max corners, center and size for a simple polygon, including a single-vertex input that gives a zero-size rect.